The loading-screen objects on SelectLevelUI have opaque names (loadp, load, load1, load2), and the same goes for the difficulty popup fields (diffcu, diffculabel). Anyone reading GameUI or the menu setup has to guess which object is the panel, the bar or a curtain. They should get descriptive names so the level-loading transition is readable, with no change in behaviour.

In GameUI, when the game screen opens, the two halves load1 and load2 are tweened out to -1000 and 1000 over 0.5 seconds. HideLoadingPanels then waits 0.5 seconds, deactivates load, waits again and deactivates loadp. The names say nothing about the roles. The scene builder makes loadp the "Loading" container, load1 and load2 the "Left" and "Right" curtain sprites, and load the LoadTime "Bar". I am renaming them to loadingPanel, leftCurtain, rightCurtain and loadingBar, and diffcu and diffculabel to difficultyPopup and difficultyLabel.

These are public fields, so every reader has to change in the same step, or it won't compile. That covers SelectLevelUI itself, the menu scene builder that assigns them, and GameUI. I am keeping the tween targets, the timings and the order of the SetActive calls exactly as they are. Because the fields are serialized, any scene or prefab that wired them by hand in the inspector would lose those references, so that still needs a look. If a scene does, I could add FormerlySerializedAs attributes on the renamed fields. To test it, open a level and check that the curtains slide apart, then the bar hides, then the panel hides.